The application component has three problems. First, every time Awake runs, the mouse threshold gets scaled by the screen height again, on top of the already-scaled value. When a scene reloads or a second instance wakes, the threshold compounds, and taps or drags start to be misjudged. Second, the per-frame update crashes when no object has ever been registered, because the layout collection does not exist yet. Third, the ready pass crashes when no 2D camera can be found. Each Awake should give the same threshold, and both empty cases should get through a frame without throwing.

In Awake, dque_mouse_ is static, and it is multiplied by two screen-height ratios that come from AssemblyLoader.ReadFloat(884) and ReadFloat(888). The code uses dque_mouse_ itself as the base for that multiplication. Because the field outlives the instance, each later Awake scales a value that was already scaled, and the existing comment says as much. My fix is to take the base from the stored unscaled constant, AssemblyLoader.Read(1468), so the result depends only on the current Screen.height. I am inferring that slot 1468 holds the original threshold; I still need to check that it is the same value the field is initialised from. I could keep a separate "already scaled" flag, but then the threshold would go stale after a resolution change, so recomputing from the base value is better.

In the frame routine, layouts_.Count is read before any null check. The existing comment says this throws when nothing has ever been registered. The same read happens again when layout_count_ is accumulated. Both places should treat a null layouts_ as a count of zero. That keeps i_layoutLen at 0, so the later loops that run up to i_layoutLen still work without the list being created early. Allocating layouts_ eagerly would also work, but it changes the lifetime of a field that other code probably tests for null, so I'd rather guard the reads.

Cam_main2d() can return null, and then UpdateCameraMatrix throws. The fix is to skip the refresh when the camera is missing and let the OnReady loop continue. Objects will then read whatever projection is current, which is acceptable when there is no 2D camera. Tests should cover three things: two Awake calls at the same Screen.height give the same dque_mouse_, a frame with no registrations runs and leaves layout_count_ unchanged, and the ready pass finishes without a 2D camera.